The device challenge request treats a removed record and a rejected device authentication in its own inline way. Other device calls probably handle the same refusals too. The same failure statuses should produce the same exceptions and messages everywhere, so users see consistent guidance.

Right now Challenge posts to the registration-challenge or challenge endpoint. It then checks the status itself: Gone throws RecordRemovedException, Unauthorized or Forbidden throws DeviceProofException with a message about enrollment and revoked records, and anything else non-successful falls to EnsureSuccessStatusCode. Other request paths in PortalAgent probably repeat this pattern, and the copies can drift apart. I want one helper, Refused, that takes the response and the rejection message. It applies the same mapping: Gone, then 401/403 with the caller's text, then the generic success check.

I pass the message in instead of hard-coding it. Callers such as Bind may want different wording for a rejection. I still need to look at those other call sites and point them at Refused as well. A test should pin down three things. Gone yields RecordRemovedException. Both 401 and 403 yield DeviceProofException carrying exactly the given message. Other failures still throw from the success check, and a successful response still deserializes the ChallengeReply.